The generated game-data class does not compile. Its scene files each declare their own copies of the same shared `allocated_N` option and CNF fields, some files declare the class as non-partial, and several import the scripting `Ast` and `CodeGenerator` as if they were namespaces. The build needs to succeed while every scene keeps sharing the same field values.

Every scene file declares a piece of `GameDataGenerated`, but each one also declares the shared fields it happens to read. In this file that means `allocated_0`, `_1`, `_12`, `_13`, `_56`, `_97`, `_107`, `_108`, `_110`, `_279` and `_498`. Other pieces declare the same names again, which gives duplicate member errors, and a couple of pieces omit `partial`. `Obbevo.Scripting.Ast` and `CodeGenerator` are probably modules, which compile to static classes rather than namespaces. This file already reaches into `Ast.StageDirectionBlockType` with `using static`, so a plain `using` for them is wrong. I will switch those imports to `using static`.

I won't rename the fields per file. The doc comments say reuse across scenes is intentional, so each shared field has to exist exactly once. Here I keep only `allocated_479` and `_497`, which stay local. `allocated_279` is already declared in another piece, and I still need to check that every name I drop is declared once somewhere. Where a field was declared as `Obbevo.CompiledCnf` and as `CompiledCnf` in different pieces, I must confirm both resolve to the same type. The test is that the class builds with each `allocated_N` declared once.